On the deck browse screen, a player has no visible way to add a sentai to an empty place in the deck, and no way to open the legendia list from the deck. The screen has four sentai emblems but no empty-slot controls. It also has no legendia frame, so the deck's legendia are not shown. Tests today reach these actions only by calling the handler methods directly. Each empty emblem slot should be a pressable control that leads to sentai selection. The deck's legendia should appear in a frame that opens the legendia list when pressed. Both should work by real presses.

The scene builder for the deck browse screen creates a DeckDetailUi and four EmblemModel objects. Each emblem gets a Button that calls detail.OnClickEmblem with its index, and the array is set into the "emblems" field. DeckDetailUi already has OnClickEmblemEmptyIcon and OnClickLegendiaFrame. Nothing in the built scene calls them, so a player can never reach them and the tests have to tap the methods by name. The "emptyIcons" and "legendiaIcons" fields on the detail are probably never filled either.

For each emblem place, I'll create a button named "EmptyEmblemButton" under the detail that calls OnClickEmblemEmptyIcon. I'll collect these into an array the same length as the emblems and set it as "emptyIcons". DeckDetailUi can then probably show or hide the empty slot next to each emblem. I'll add one "LegendiaFrame" button under the detail that calls OnClickLegendiaFrame. Under that frame I'll place three LegendiaIcon objects named "DeckLegendia" and set them as "legendiaIcons". Putting the icons inside the frame means a press on the frame area opens the list. I'm keeping SceneBuilder.Button rather than adding Button components by hand, to match the existing back button. The empty handler takes no index, so every empty button calls the same method. That seems fine, because it just opens sentai selection. The class comment should say what the slots and the frame do.

The tests should press real objects by name: "EmptyEmblemButton" should lead to MyCardSentaiSelect, and "LegendiaFrame" should lead to LegendiaCheck. A useful case removes a sentai through its emblem's edit dialog, puts it back through the empty slot, and checks which cards are shown. Another unsets and sets again the held legendia from the deck frame and checks the server's legendiaIds. I still need to check that GameObject.Find picks an active empty button when several exist.